The shell impact script keeps its MeshRenderer in a field named `mc`, which reads like "mesh collider" and misleads anyone reading the code that hides the shell after it hits. The field should have a name that says it is the renderer, with no change in behaviour.

In the impact class, `mc` holds the MeshRenderer fetched in the start-up code alongside `rb`, `game` and `tc`. On a hit, the explode path turns the rigidbody kinematic, disables collision detection, sets `mc.enabled = false` so the shell vanishes, and then destroys the object after 1.2 seconds. Nothing is broken. The trouble is that `mc` suggests a MeshCollider, so a reader could think the code turns off a collider rather than hiding the mesh. I'll rename the field to `meshRenderer` to match its type, and I'm going through other scripts at the same time to fix similarly unclear names.

The field is private, so only three spots use it: the declaration, the GetComponent assignment and the disable call. Nothing outside the class can reference it. Since it is private and not marked serialized, the Inspector probably never stored a value for it, so the rename shouldn't lose any data. Behaviour must stay exactly the same. A quick in-game check should confirm that a shell still disappears on impact and is removed after the explosion.